The login view model has a private method whose name is misspelled ("Vibility" where "Visibility" is meant). The misspelling makes it harder to search for and read. The error message handler also takes a parameter with the vague name "obj". Both names should say what they mean, so the login flow is easier to follow. Behaviour must not change.

The method that shows or hides the login progress indicator is called ChangeProgressVibility. It is used in three places inside this view model. It is called from the cancellation callback passed to the CancellableTask built for loginCancellableTask. It is the handler subscribed to LoginProgressVisibilityEvent. And it is the declaration itself. The method is private, so renaming it to ChangeProgressVisibility should only touch references in this class. I still want a quick project-wide search to confirm nothing refers to the old name by string, since event subscription here takes a method group, not a name. ShowErrorMessage receives the error text from LoginErrorMessageEvent and passes it straight to HideLoading. Its parameter is called obj, so I'll rename it to error and change the single use that forwards it.

This is a pure rename, and a rename is the right tool. Adding a wrapper or keeping the old name around would only keep the typo alive. No logic changes. The bool passed to the visibility method, the false in the cancellation lambda, and the error string passed to HideLoading all stay as they are. There is no new behaviour to test. A successful build and the existing login tests, if any, are enough to confirm the progress indicator still toggles and errors still reach HideLoading.